The code generator's source is cluttered. Long rows of slashes sit above every section heading, and many one-line comments only restate what a method's name and signature already say. This makes the file longer and harder to scan, and the redundant comments can drift from the code. For example, the note on temporary allocation mentions only the fresh case, while the code also skips reuse for pinned slots. I want the file trimmed so the short section headings remain and a comment is kept only where it says something the code cannot. Behaviour and emitted IL must not change.

The file groups its members into sections such as Method, Blocks and instructions, Locals and temporaries, Statements, Conditions, Expressions, Assignments, Conversions, and Optimisation. Each heading is a short comment preceded by a full-width row of slashes. On top of that, many members carry a one-line summary. MarkAsVisited says it marks a block reachable and returns false if it already was. AllocTemp, GenCondBranch, GenBoolValue, ElemOp, IsAddressable and GenReceiverOf each have a sentence, and there is one inside the switch generator about reading the value from its local or a temporary. GenCall says it is "a call" that returns true when it leaves a value.

Most of these restate what a reader gets at once from the name or the first line of the body. MarkAsVisited tests block.Reachable and returns false. GenReceiverOf is a single line choosing GenAddr or GenExpr depending on ByAddr. The switch code immediately tries Slot on an EXPRLOCAL and falls back to Spill. Some summaries are also imprecise. AllocTemp's comment says the result is always new when fresh, but the lookup is skipped when either fresh or pinned is set, so pinned temporaries are always new too. A comment that is partly right is worse than none, so I would rather let the condition speak for itself.

I considered keeping the banners and only pruning member comments, or converting the summaries into XML doc comments. The banners add no information beyond the heading below them. These members are internal or private, so doc comments would only formalise the same redundancy. I'll drop every slash row and keep the heading lines, which still give the file its structure.

I won't remove every comment. The tries field comment about holding the first clause of each try in order is not obvious from the type and stays. The comment on the store-preparation helper stays as well, since it explains the multi flag and the meaning of the returned count. GenCall's return value is a bool whose meaning is not in its name, so I'll keep that note but shorten it to say just that it is true when the call leaves a value. Calling it "a call" adds nothing. The logic behind that bool is already in its last line: not a constructor, a return type that is present, and not void.

Other files are part of the same cleanup and probably follow the same rule. I still need to look at each to judge case by case, rather than apply a blanket rule that could strip a comment carrying real intent. Within this file I need to make sure no blank-line handling leaves two headings run together or a section with a stray empty line.

Since only comments change, nothing behavioural needs a new test. What matters is that the project still builds and that the existing code-generation tests produce identical IL for the same inputs. If there is a golden-output comparison for emitted methods, it should pass unchanged. That is the evidence that this was purely textual and that no executable token was touched by accident while deleting the surrounding lines.